Several explanatory comments in the weld and clip-angle calculation code refer to values by truncated, meaningless tokens such as "OPLJPB...", "COBGG..." or "LEIGK...". None of these match any field in the code, so a reader cannot tell which input a comment is talking about. The code itself reads from clearly named fields. The comments should name the actual fields they describe, so that the reasoning about offsets, leg selection, divisors and the regular-spacing test can be checked against the code. The same cleanup is happening in the neighbouring calculation files, and this file should be consistent with them.

The code in the two weld branches is easy to follow. In the loaded branch, the offset is computed as result.LegLength minus ToLength(data.EccentricityX) plus half of ToLength(data.Beam2WebThickness). In the other branch, it is leg minus the millimetre-converted data.SecondEccentricityX plus half of data.MainWebThickness. The comments above these lines are meant to explain exactly this, but they name the operands with truncated tokens ending in an ellipsis. Those tokens do not correspond to anything a reader can search for. The worked example, 100 - 30 + 10/2 = 75, only makes sense once you know which field is 30 and which is 10.

The fix is to put the real field names into the comment text. The leg-selection comment in the second branch, which contrasts it with the loaded branch, needs LongLegWidth in both places. That matches the two ternaries, which pick data.LongLegWidth under opposite conditions on GetLongLeg. The millimetre-conversion remark should name SecondEccentricityX, because that is the one value passed to BraveRex.Converters.Units.MilliToValue instead of ToLength. Further down, the edge-distance choice depends on the sign of data.V, and the full first term depends on data.M == 0.0, so those comments get V and M. The regular-spacing loop bound gets MainBoltRows, and the two shared divisors get Aw and Io. For those last names I still want to look at the assignments after result.Awz and result.Awx, to confirm that they really are the divisors the comment means.

Another option would be to rename the odd identifiers that remain in the code, such as FPIGEOPEMOMCJGDHAIHJBHBDHNIKBKEDLNFG or CLIGCJMDANEBIIBNHADHFLEKKIHAJFJBNPDA, at the same time. I am not doing that here. Renaming result fields could reach into other files and change public surface, while this task is purely about comments matching the code. The other short names that appear in comments, such as cdu and cgc, are also unclear, but I leave them for now. Their meaning is not settled by these lines, and I would rather not guess.

I need to keep the comments' claims exactly as they are and change only the names. That means "Zero is treated as non-negative" still matches the >= 0.0 test. The loop still compares indices up to MainBoltRows - 2, and with two or fewer entries regularity still depends only on MainBoltDistUpper equalling MainBoltDistLower. The first term is still halved unless the layout is regular and M is exactly zero. The note that a zero divisor yields infinity or NaN rather than an exception also stays, because the arithmetic is double division.

The neighbouring files, covering the T-stub, the tube modes and the effective-length routines, are getting the same treatment: names like Ym0, BoltCount, Mode1 to Mode3, EffMx and LEffNc replace the tokens there. This file should use the same spelling of shared names so that searching for a field finds every comment about it. Other files not yet cleaned probably still have similar tokens and need a look.

No executable statement changes, so nothing new in behaviour needs testing. The check is that the project still builds and that the existing numeric tests for weld throat, offset, Ix and the block-shear values give identical results. Besides that, I will read each edited comment next to its line and confirm that every named field appears in the expression it describes.